Opening the 3D graph styles explorer from PowerPanels goes through `Me.DockingManager.ShowExplorer`. The other explorer callers use different objects for the same job, so there is no single consistent way to bring an explorer into view. Opening any explorer should reliably show its page and select it in the right-hand docking tab, so the user lands on it.

Today the 3D styles path first moves `Graph3DStylesExplorer` back on screen when needed, then calls `Me.DockingManager.ShowExplorer`. Other partial files of PowerPanels reach for `ExplorersPanel`, `DockingExplorers` or `ExplorersManager` to do the same thing. So the act of showing an explorer depends on whichever helper a caller happened to name, and I have to check in the project whether each of those objects still exists and behaves the same. The explorers are `C1DockingTabPage`s in `DockingTabRight`, so showing one comes down to two steps: make the page visible, then set it as `DockingTabRight.SelectedTab`.

I'll put those two steps in a Friend `ShowExplorer` on PowerPanels itself and point every caller at it: graph styles, styles, distribution and 3D. Because `GetGraphStyleExplorer()` might return Nothing, the method returns early in that case instead of throwing. Callers that already set `Visible` stay correct, since setting it again does nothing harmful. A test should pin down that after the call the page is visible and is the selected tab, and that passing Nothing changes nothing.